The DynamicGI and FrameData nodes get their editor category, color and icon from the GlyphNode.Category.Physics, CategoryColor.Physics and IconType.Simulation enum members. They should no longer depend on those names. Each should register with category 8, color 0 and icon 20.

Each of these nodes passes three casts into GlyphNodeAttribute: (int)GlyphNode.Category.Physics, (int)GlyphNode.CategoryColor.Physics and (int)GlyphNode.IconType.Simulation. That ties every node to those enum members existing under those names. For GlyphDynamicGISetEnvironmentData, and the sibling SetEmissive, UpdateEnvironment, SynchronousMode, UpdateThreshold and FrameData getter nodes, I want the attribute to carry fixed integers instead: 8 for category, 0 for color, 20 for icon. I leave every other argument as it is: the path, the 100/100 size, the flags and functionSignature.

I could fix the enums or add aliases, but literals match the constructor's int parameters and leave no enum dependency. I don't know for certain that 8/0/20 equal the old enum values, so I need to check how the editor groups and draws these nodes afterward. The same edit goes into every DynamicGI and FrameData node file, including ones beyond this one. A test should read GlyphNodeAttribute on these types by reflection and check for 8, 0 and 20.